The A2300 setup screens all bind their controls with AddBindingWithEvents, but each screen passes the same two options under different argument names. The value parser is written as parser on one screen and parseProvider on another. The flag that makes a caption shape repeat its field's BackColor is written as fromOuter, refresh, forceRefresh or isTop depending on the file. Readers can't tell whether these mean the same thing, and adding a screen means guessing which name is current. Every screen should use one agreed name per option, with unchanged validation ranges and label colouring.

This form binds thirteen text boxes to bridge and RSTP parameters such as BridgePriority, BridgeMaxAge and ConnectionPollPeriod. Each binding passes a ParseProviderUshort with a minimum and maximum under the named argument parser. Twenty-one caption shapes then bind BackColor to the same items with fromOuter: true, so a flagged value also colours its label. The combo boxes bind SelectedValue with no extra options. Other screens in the A2300Basic view call the same extension with parseProvider, refresh, forceRefresh and isTop for what are plainly the same two roles. Their comments describe the caption flag as making the label repeat the field's BackColor.

That drift is the real problem. Each spelling has to match whatever AddBindingWithEvents currently declares, so either the signature has been renamed repeatedly or screens were written against different versions. I am settling the method on converter for the value-translation object and useLink for the caption-mirroring flag. Then I update every caller to match. converter describes both directions of the translation better than parser does. useLink names what the caption binding actually does better than refresh or isTop.

I could keep the old names alive through overloads or extra optional parameters that forward to the new ones. The code suggests that route would just freeze the inconsistency, because the next screen would copy whichever name it saw first. I could also drop the names and pass the arguments positionally. But these are optional parameters following a lambda, and a positional true or a bare ParseProviderUshort would silently attach to the wrong slot if the order ever changes. Named arguments under a single name keep each call self-describing. Any screen still using an old name then fails to compile instead of binding wrongly, and that compile failure is what I want. It turns the compiler into the checklist for the other screens, including the ones that use nameof(...BackColor) as the property string.

The numeric bounds must come through untouched. That means 0 to 0xF000 for priority, 6 to 40 for max age, 1 to 2 for hello time, 125 to 2000 for aging, 1000 to 10000 for the two broadcast timers, and 50 to 200 for the poll period. The same goes for the IP, MAC and 5-to-600 timeout providers on the network screen. Boxes 8 and 9 carry equal minimum and maximum values, and I am only renaming their argument here. The combo-box bindings stay as they are, since they pass neither option.

While editing the header I am dropping the using directives for A2300SetupManager.Model and A2300SetupManager.View.Extra. I believe nothing in this form references those namespaces any more, though a build will confirm it. Another screen probably has a stale A2300SetupManager.Parser import for the same reason. The extension's declaration and any XML docs or callers outside the view folder still need a look, so that no file keeps an old parameter name.

A test should pin down that a text-box binding built with converter still rejects out-of-range input. For example, a hello time of 3 or a max age of 5 should be refused, and in-range values should be written to Parameter. It should also confirm that a shape bound with useLink: true changes its BackColor when the watched item's BackColor changes. Finally, a check that the solution builds with no leftover parser, parseProvider, fromOuter, refresh, forceRefresh or isTop arguments would catch any screen I missed.